Our Unity scripts spawn the blast effect in several crash and hit paths of the helicopter controller. Each of these calls stores the result of Instantiate in a local variable that is never read again, such as asd, asd1, asd2 and asd3. The compiler warns about every one of them, and the explicit casts add noise. I'd like the helicopter controller cleaned up so that it raises no unused-variable warnings in these paths. Behaviour must not change: the blast still appears at raycube's position and rotation, and the level still fails as it does now.

Right now, in the front, left, right and back raycast branches, HelicopterController calls Instantiate on blast at raycube's position and rotation. It casts the result to GameObject and assigns it to a local: asd, asd1, asd2 and asd3. Nothing reads these locals afterwards. The next statement in each branch just starts the levelfailed coroutine. So the assignments do nothing except trigger "assigned but never used" warnings and make readers wonder whether something was meant to happen to the spawned object.

The simplest fix is to drop the assignment and the cast and call Instantiate as a bare statement. I could keep the variables and add a Destroy with a delay, as one path in CarController already does. That would change runtime behaviour, though, by removing effects that currently persist, and this task is only about cleanup. Leaving the cast in while discarding the value makes no sense either. The arguments stay the same, so where and how the blast spawns is unchanged, and StartCoroutine(levelfailed()) still follows in each branch. I am not touching the landingcols handling or the tag checks. Those conditions and the hit logic stay as they are.

The same pattern shows up elsewhere. The helicopter script's trigger handler has unused locals b and d. CarController has theblast1, which is unused. It also has theblastd, which is actually used by Destroy, so there I only rename it and drop the cast rather than removing it. I'll fix those alongside this one so the project compiles cleanly. There is little to unit test. The check that matters is that the build has no new warnings and that a crash on each ray direction still spawns one blast and fails the level. Play-mode checks of a front hit and a back hit would cover the two structurally different branches.